When an import meets a row whose aux id already exists, the decision to update that member does not depend on whether the row actually carries update data. Existing members can therefore be skipped or mishandled. Matching rows should update correctly in both import paths.

Both import loops split the current insert entry, `Common.sqlinsarray(n)`, on "|". They take `instmt(1)` as the aux id and ask `Common.ValidateAuxId` whether it already exists. If it does, they enter the update branch only when `instmt.Count > 2`. That count describes the insert entry, not the update entry. Whether we update is then decided by the insert statement's shape rather than by whether `Common.sqluparray(n)` holds anything to apply. An insert entry with few pieces can skip a valid update. An insert with more pieces can let the branch run for an update entry that has nothing after its separator.

The right gate is on the update entry itself: split `sqluparray(n)` on "|" and require more than one piece. I still need to check how `sqluparray` is filled and that its index lines up with `sqlinsarray`. The same condition appears in two places and both need the fix. A test should import a row with an existing aux id and check that the member is updated. A second case should give a row with no update data and check that it is left alone.